The test classes each carry their own small copies of the same helpers. HudTests and EconomyTests both define a Tap for pressing a GUI entry and waiting. HudTests also has a Call that runs game code between frames and keeps its console output in the run's log. SmallTests has a Capture that does almost the same thing but drops the output from the log. EconomyTests keeps its own tutorial walk-throughs. These copies drift apart, and new tests have to copy them again. The shared test driver should offer this once, so every test class uses the same behaviour.

Right now HudTests has two of these private statics. Call(Play, Action) swaps Console.Out for a StringWriter, runs the action, restores the writer and appends the text to the run's log. Tap(Play, gui) runs "tap" at the GUI entry's position and then "wait 1". EconomyTests has the same Tap, plus ToLevelup and Tutored, which play a new game's tutorial through the screen. SmallTests has a Capture that returns the printed text but never adds it to any Play's log. Play itself already has a private Capture(Func<string>) used by the constructor and Run. So there are three console-redirect routines that differ in small ways, which is exactly how they drift.

The cause is that Play exposes only Run, ToPlay, its log and the position lookups, so each test class grew its own wrappers around it. I want Play to own the redirect. I'll make it a public Call(Action) that both appends to log and returns the captured text. That covers HudTests, which needs the log, and SmallTests, which asserts on the returned string. Returning the string also lets SmallTests drop its Capture entirely. Its frame loop can then write log += p.Call(...) the way it did with Capture. Run becomes a Call that writes the concatenated Execute results to the console, so its returned text and the log stay the same as before. The constructor wraps the HostSession creation in the same way.

I considered keeping a Func<string> overload, since the existing private Capture suggests one. I'd rather keep a single Action-based method. Callers that produce a string can simply Console.Write it, and callers like Facebook.Show or Tutorial.SetState return nothing. Two overloads would leave the ambiguity that caused the split in the first place.

Tap moves onto Play with an optional wait that defaults to 1f. EconomyTests' tutorial walk often taps and then runs a separate longer wait, so a parameter lets ToLevelup and Tutored read as one step per action. They move onto Play as instance methods returning this, so tests write new Play().Tutored(). Folding the waits changes the spacing of frames slightly. For example, "tap, wait 1, wait 1" becomes "tap, wait 2", and after the transporter, "wait 1" then "wait 4" becomes "wait 5". The total time is the same, but the frames now run as one longer wait. Tutored still asserts that the tutorial is inactive, so a timing slip would show up there. In HudTests, the Call and Tap uses map one-to-one onto p.Call and p.Tap, and the System.IO using goes away.

Edge cases: Call must restore Console.Out in a finally block even when the action throws. SmallTests relies on this, because it wraps an Assert.Equal inside Call. Appending to log and also returning the text means SmallTests' log variable now duplicates what lands in p.log. That is harmless, because it counts occurrences in its own string. Nested Calls, such as a Run inside Call, would log out of order, so Run must not be called from within Call. Other test files probably use these helpers too and still need a look.

The existing tests are the check. HudTests' clockout test asserts that "Error: HUD: no popup for store" reaches p.log through Call. SmallTests asserts on Call's returned text. EconomyTests exercises the moved tutorial path end to end. If those keep passing, the shared helpers behave like the old ones.